Today every operation message, including ping and pong, is handed to the response waiter as the answer to the single in-flight request. A heartbeat that arrives while a request is pending can therefore be taken as that request's reply. Heartbeat messages should be ignored as replies, and all operation messages should still be reported as parsed.

This adapter routes every request through the empty key in SendRequest, so only one request is in flight at a time. In OnProcessOperationMessage, the base call always returns false, so every operation message goes to responseWaiter.CheckResponse(string.Empty, jsonDocument) and is then marked as parsed. The waiter cannot tell a heartbeat from a real reply. A ping or pong that lands between sending a request and receiving its reply completes the request with the wrong document.

The smallest fix is to skip CheckResponse when the operation is "ping" or "pong" while still setting isParsed to true, so heartbeats are not passed on as unparsed. Filtering inside the waiter would be the wrong layer, because the waiter only sees a key and a document. Subscribe replies still count as answers, which fits the one-in-flight design. The doc comment and the inline comment need to say this. A test should send a request, push a pong and then a real reply, and assert that the request returns the real reply.